When the location installation lookup returns an empty list, the app reports it with the generic "error getting locations" code. A user with no locations set up then gets a failure message instead of being told that no locations exist. That state should be reported as its own case so the app can handle it differently.

Today, when the locationInstallationInfosResponse count is zero or less, the facade sets responseData.Status to ResponseStatus.Error. It attaches an ErrorResponse with ErrorCode.ERROR_GET_LOCATIONS and returns early. That is the same code a failed fetch probably produces. An account that simply has no locations looks like a broken request to the app, which can't tell the two apart. I'll switch the code for this branch to ErrorCode.NoLocationsExist. The status stays Error and the early return stays, so anything checking the status still works. Only the code the caller inspects changes.

The same kind of work happens elsewhere: the 503 mapping moves from Service_unavailable to SystemUnavailable. I still need to check that NoLocationsExist is defined in the ErrorCode enum. I also need to see how app-side callers map ERROR_GET_LOCATIONS to a screen or message, since they may need a branch for the new code. A test should sign in with an account seeded with no locations and assert that the returned error code is NoLocationsExist, not ERROR_GET_LOCATIONS.